Two test classes in UserRun.Tests each build a 4-channel MainMixer their own way. ModelTests has one private helper, and the device round-trip tests carry a near-copy that sets the device address and turns on value notification. The two can drift apart, so the model tests and the device tests could end up exercising differently configured mixers. The device tests should build their mixer exactly as the model tests do, from a single definition.

Today the device tests have a private NewMixer(string id). It makes a DSPModuleParam with DevIP = Device, calls InitParam for Enum_DSPModuleType.Mixer with the given id, 0 and 4, then calls InitNotifyValue and returns the cast MainMixer. ModelTests has a private NewMixer(DSPModuleParam module, string id). It takes the module from the caller, sets DevIP to IPAddress.Loopback and runs the same InitParam call. I'll make the ModelTests helper internal, give it a summary saying it builds a 4-channel mixer of the device on 127.0.0.1 whose values go out from now on, and delete the local copy. The three device tests then call ModelTests.NewMixer(new DSPModuleParam(), id) with their ids "set", "meter" and "preset". I prefer that to keeping the local copy, which is the one that would drift.

Two things need checking first. The shared helper hard-codes IPAddress.Loopback, while the local copy used Device. So Device in this class should probably be the loopback address, or the messages sent through MsgManager and WebSocketHelper.SendMessage(Device, ...) would target a different device than the mixer's DevIP. Second, the rest of the ModelTests helper body needs a look. It must still call InitNotifyValue, or values set on the panel won't go out. The device tests themselves already pin the behaviour down: the MixMatrix set is confirmed through ParamItemsSetted, meter levels arrive, and the preset is recalled.